The data access layer has redundant casts scattered through it. Null checks cast a field to its own list type before comparing. Clone code routes a collection through an upcast before cloning it. Null arguments carry explicit sort-order casts. These make simple logic hard to read. The code should be cleaned up so these spots read plainly while behaving exactly as they do now.

In ProjectDHO.Clone, the budget amounts collection m_projectBudgetAmts is cast to DataList and then cloned. The result is cast back to EntityDHOList. The intermediate cast adds noise. Calling Clone directly on the field should resolve to the same method, though I still need to confirm that EntityDHOList doesn't hide or overload Clone with different semantics. If it did, dropping the cast would change which method runs. The outer cast to EntityDHOList stays, because Clone probably returns a general type. The null guard and the return of newProject stay as they are.

The same cleanup applies elsewhere. The Has…BeenLoaded properties and the lazy getters cast fields like m_accountLines to EntityDHOList only to compare them with null. The NextPIDDLO LoadAll call passes a null cast to EntitySortOrder. For LoadAll, I need to check that no other overload accepts null in that position, or the bare null becomes ambiguous. The build is the real test here. Beyond that, a cloned project should still get an independent budget list, and the loaded flags should still report false before first access.